The grid layout classes (GridBox, GridCell, GridRow, GridRowGroup, GridColumnSpec) take a byte parameter that says which border model to use, but everywhere it is named `n1F00`. The name says nothing, so anyone reading the constructors or the `Init` overrides has to trace the value into `BoxSpacing.Create` or `GridRow.borderModel` to learn what it is. I want this parameter to carry a readable name across the base class and all its subclasses, with no change in behaviour. This makes the table layout code easier to review and extend.

Right now `GridBox` takes a `byte n1F00` in its constructor and passes it on to `Init(parent, n1F00)`. The virtual `Init` and the overrides in `GridCell` and `GridRowGroup` hand it to `BoxSpacing.Create` as the third argument. `GridRow` passes it to the base constructor, to `BoxSpacing.Create` when `n1F3E` is 3 or 4, and stores it in the field `borderModel`. That field assignment is the clearest sign of what the value is: the border model the spacing calculation should use. The opaque name hides this at every call site.

I'm going to rename the parameter to `model` in all of these signatures and bodies. That covers the constructors of `GridBox`, `GridCell`, `GridRow`, `GridRowGroup` and `GridColumnSpec`, the base `Init`, and its two overrides. I could call it `borderModel` to match the field. But inside the `GridRow` constructor that name would shadow the field, and the assignment would have to become `this.borderModel = borderModel`. `model` avoids that and reads well next to `BoxSpacing.Create`. I'm leaving the other odd names (`n0E4A`, `n015A`, `n1F3E`, `n1F47`, `n0645`, `n09F7`) alone for now. I want this step to be a single concept I can check quickly. `n1F3E` is probably a row kind, since it ends up in `rowKind`, but that can be a later pass.

C# parameter names are not part of the override signature. Even so, I'll rename the base `Init` and both overrides together so they stay consistent. A mismatch wouldn't break the build, but it would confuse readers. There is one catch: any caller elsewhere in the project that passes this argument by name (`n1F00: ...`) would stop compiling. I still need to search the project for named-argument uses of `n1F00` and update them. Positional callers need no change.

I also have to watch for capture mistakes. In `GridRow`, the value has to keep flowing into the base call, into `BoxSpacing.Create` with `n1F3E` as the fourth argument, and into `borderModel`. Each use needs to point at the renamed parameter and not at some other `model` that happens to be in scope. No field named `model` appears in these classes' bodies. I should still confirm that no inherited member called `model` exists that a later edit could confuse.

No behaviour changes, so there is nothing new for a test to cover. What matters is that the project still compiles and the existing table layout output stays the same. A layout test that renders tables with each border model, and checks that `GridRow.borderModel` and the `BoxSpacing` results are unchanged, would pin this down if one doesn't already exist.